Calling Hide on the Europe place view when no place is currently shown throws a null reference error on the non-animated path, and it can fail on the animated path too. Hide should work in that case: stop the relocate sound, invoke the completion callback, and not crash. That way callers can hide unconditionally during teardown or state changes.

Hide stops the relocate sound through _hbdAudioManager and resets _relocateSoundIndex to -1. When isAnimated is false, it calls place.SetActive(false) and then invokes onCompleted. If no place is currently shown, place is null and that call throws. The animated branch would probably dereference place too. Each caller could guard before calling, but that spreads the check around, and a caller can easily skip onCompleted and leave its flow waiting. I'd rather have Hide absorb the null itself.

My fix is to send the null case into the early-return branch, so a missing place is handled the same as a non-animated hide. The sound still stops, the callback still fires, and SetActive is only called when place exists. I'll update the summary so it says "if any". Tests should cover three things: Hide with no place, both animated and not, completes without throwing and invokes onCompleted once; the sound is still stopped; and a real place behaves as it does today.